Required-value checks misbehave when a required value contains regex alternation. For example, "Line|Wall" is anchored only on its first and last branches, so partial names slip through. Bad-value messages also mangle values that contain '^' or '$'. Every required value should be matched in full, and failures should be reported against the value as written.

Right now each required value `req` becomes a pattern by wrapping it as "^" + req + "$". That works for a plain word. But if `req` contains a top-level alternation, the anchors bind only to the outer alternatives: "A|B" becomes "^A|B$", which matches anything starting with A or ending with B. Wrapping the value in a non-capturing group, "^(?:" + req + ")$", makes the anchors apply to the whole expression. A non-capturing group keeps the match semantics otherwise unchanged.

That wrapping breaks the error reporting. Both failure paths rebuild the bad value from rg.ToString() by stripping '^' and '$', which would now leave "(?:...)" in the message. Stripping also ate any '^' or '$' the user wrote. I'll look the value up in _requiredValues by _regexes.IndexOf instead. That relies on the two lists being parallel, which I should check; the extra Replace calls still strip any '^' or '$' the user wrote. Tests: "Line|Wall" rejects "Lines", and reported bad values carry no group syntax.